The headless desktop-parts test suite has no coverage for deleting room templates. The requirement (D7) is that the delete action is offered only to users with write rights on rooms, and only when a room template is selected. Without a test, a regression in either condition would go unnoticed. I want a test that pins down both conditions.

The desktop parts tests exercise desktop logic without a window, since WPF types can't be created under Mono. The delete room template command has a CanExecute that should depend on two things: the user's permission level on rooms, and whether the room template selection in its mediator scope holds anything. I want one Fact that covers both. I'll build a Mediator scoped to "RoomTemplates". Then I'll create two commands against it, one for a user with PermissionLevel.Write and one with PermissionLevel.Limited. For the user I'll reuse the RoomUser helper from RoomSyncServiceTests rather than writing another fake. The last constructor argument is probably a notifier, so I pass null, because CanExecute shouldn't need it. That means extra usings for the commands namespace, Domain, the notification namespace and the IfcIntegration test namespace.

The test first checks that the writer cannot execute while nothing is selected. Next it sets a fresh RoomTemplate through scope.For<RoomTemplate>().Selection. Then it asserts that the writer can execute and the limited user still cannot. The order matters: the limited check runs with a selection present, so a false result there can only come from the missing rights.